The IL2CPP field accessors in RunPostMatchFlow are hard to read. The getters and setters for the enumerator's current and this fields, and for gameOptionsData, all use one local named `num`. In a getter it holds a pointer read out of a field. In a setter it holds the pointer to the object that owns the field. Anyone checking the write-barrier calls or the null checks has to work out each time which one `num` means. The locals should be renamed so each getter and setter says plainly what pointer it holds. The behaviour must stay exactly the same.

Every accessor here follows one pattern. The getter takes the native pointer of `this`, adds the offset from `il2cpp_field_get_offset` for the field's info pointer, and reads the nint stored there. If that value is zero it returns null; if not, it asks `Il2CppObjectPool.Get<T>` for the shared wrapper. The setter takes the native pointer of `this` and passes it twice to `il2cpp_gc_wbarrier_set_field`: once as the owning object, and once as the base for the field address. The third argument is `Il2CppObjectBaseToPtr(value)`, and the existing comment notes that this yields zero for null.

The trouble is naming, not behaviour. In the getters `num` is the referenced object's pointer. In the setters it is the owning instance's pointer. Those are opposite roles under one name, and in the setter the difference matters. A mix-up between the owner pointer and the value pointer in the write-barrier call would be a real bug, and with a vague name it is easy to miss in review.

I'll call the getter local `objectPtr`, since it is the pointer to the object stored in the field. That is what gets compared to zero and passed to the pool. I'll call the setter local `thisPtr`, since it is the native pointer of the current instance. That makes both the owner argument and the base of the field-address arithmetic read correctly. I looked at folding the expressions inline instead, which would remove the setter local altogether. I decided against it. The setter needs the pointer twice, and calling `Il2CppObjectBaseToPtrNotNull` twice is redundant and makes the call harder to parse. I also looked at a shared helper for the read-null-check-pool pattern. That is a larger restructuring than this needs, and it would move these accessors away from the look of the other generated-style members.

The scope is the three property pairs that use this pattern: `__2__current` and `__4__this` on the nested enumerator, and `gameOptionsData` on the command. The existing comments about the object pool, the write barrier and null clearing stay, unchanged, next to the code they describe. Other accessors in the file that I'm not touching may use the same `num` convention. I should check them for consistency, but only these three pairs are part of this work.

There are no edge cases that change. Renaming a local does not touch the zero check, the pointer arithmetic, or the null handling through `Il2CppObjectBaseToPtr`. The getter still uses `Il2CppObjectBaseToPtrNotNull(this)`, so reading a field on a released wrapper fails the same way as before. I need to make sure each new name replaces every use of `num` within its own scope. In the setter especially, both the owner argument and the offset base must become `thisPtr`, and neither may be left pointing at something else. The compiler will catch any leftover `num`, because that name will no longer be declared.

For tests, behaviour should be identical, so any existing round-trip checks apply as they are. Setting `gameOptionsData` to an instance and reading it back should give the pooled wrapper for the same native object. Setting it to null should read back as null. The same goes for `__2__current` and `__4__this` on the enumerator. A test that reads the same field twice and checks that both reads return the same wrapper pins down the pooling path through `objectPtr`.